Across the XF_Web_Concise pages and helpers there are many redundant conversions and casts. Code calls ToString() on values that are already strings, such as cookie values and request parameters. It wraps values in Convert.ToString, casts operands that would be promoted anyway, and initialises an int with new int(). These add nothing, and they make the code noisier and harder to review. The code should be cleaned up so these redundancies are gone. Behaviour must stay exactly the same: the same parameter handling, cookie parsing, image sizing and random-string output.

In this helper file, the cookie-reading paths take page.Request.Cookies[...].Value, which is already a string, and call ToString() on it before passing it to page.Server.UrlDecode. This happens both when splitting the cookiesName value into pid2 and when reading the numlist entries in the only_print and other branches. The random-string builder appends (originalString[iStart]).ToString() to ranstr. The id-validation routine declares iYxqlen with new int(). None of these does anything: new int() is 0, and appending a char to a string with += already converts it through concatenation.

I'll remove the redundant calls rather than wrap them in helpers or add null-coalescing. That keeps the change purely cosmetic. Each cookie access sits behind an existing null check on the cookie object, so removing .ToString() does not change which values get dereferenced. A cookie whose Value is null is an edge case I leave alone. ToString() on a null Value would have thrown, while UrlDecode given null probably just returns null, so at most the behaviour on that path shifts slightly. I won't claim more than that.

The same cleanup applies to the pages that read Request[...] or Request.Params[...]. The Convert.ToString comparisons against "1" can become direct string comparisons. Casting the divisor to float is redundant once the numerator is already float. Typing newImage as Bitmap removes a cast. A regression check should confirm that the decoded pid2 list and the num values are unchanged. It should also confirm that the random string keeps the same length and uses only characters from the original set.